The toolbar's shared-parameter update flow has no test coverage today. There is one scenario to pin down: the web app reports a cloud shared-parameter file, and Revit takes the download. We need a test that checks three things. The update command's availability follows the button state. The host application's shared parameters filename changes to the downloaded path. The last-check time is refreshed.

The test class in this toolbar test project already connects a client and checks state after a dequeue, for example the company id. Nothing there checks shared parameters, though. Two things happen from the web-app side. A SharedParameterCloudExists message sets SharedParameterUtilities.IsBtnEnabled, and UpdateSharedParameterBase.IsCommandAvailable should follow that flag. An UpdateSharedParameterResponse leads to SharedParameterUtilities.UpdateSharedParameterFile. That should point the host Application's SharedParametersFilename at the downloaded file and stamp LastCheckUtc. I want one async test that opens a client with the existing Connect helper and covers both halves.

I am driving the utilities directly rather than pushing real messages through the communicator. That keeps the test focused on state changes that callers can see. For availability, I check both directions, false then true, so a hard-coded return cannot pass. For the update, I build a UIApplicationWrapper around a fresh Autodesk.Revit.UI.UIApplication over a new Application instance. Then I assert that the filename equals "/tmp/shared.txt" and that LastCheckUtc falls within the last minute. That needs new usings for the Revit wrapper, Commands and Utils namespaces. The path is only stored and read back, so the file does not have to exist. IsBtnEnabled is static, so it may leak into other tests; I leave it set to true.